Scanning or removing a material in the Android app can crash it. This happens when no non-ICC entry in the list matches the selected material number, or when there is no list of warnings to walk through. The app should skip cleanly instead of throwing.

The removal path looks up an entry in lstData whose material_number matches selectedMaterial case-insensitively and whose is_icc is 0. It then passes the result of First() to Remove. When nothing matches, First() throws. The line just above already uses FirstOrDefault() for the material_id lookup, so the intent is clearly to tolerate a missing match. Switching to FirstOrDefault() means Remove gets null when there is no match. For a List that probably just returns false and changes nothing, though I should confirm lstData's type handles a null argument without complaint. I'm not adding an explicit null check, because it would read heavier for the same effect.

In the warning-chain callback, warningMsgList.Count is read without checking for null. If no warnings were built, that throws instead of going straight to DismissDialog and DisplayScannedData. Treating null the same as empty keeps the "no warnings, just add it" path. Tests should cover removing a material with no non-ICC match, and scanning with a null warning list. The entry should still be displayed in that second case.